When an exception is caught in this form, it shows an error report dialog modally and then disposes itself, but the dialog is never released. Repeated errors leave undisposed forms and their handles behind. The error-report dialog should be cleaned up once the user closes it.

In both catch paths the code builds a NorsaVo.TalviRel.draveLia with the control name, region name, XML file name and the exception message, and calls ShowDialog. After that it calls this.Dispose(), and the second path also returns. Nothing ever disposes frmErrReport. A form shown with ShowDialog is not disposed automatically when it closes; it only hides. So each error leaves a live form and its window resources until the finalizer runs.

The fix is to call frmErrReport.Dispose() right after ShowDialog returns, before this.Dispose(). That keeps the change small and the ordering unchanged. A using block would do the same, but an explicit call matches the surrounding style and the existing flow, including blnErrFlag and the early return. Other catch blocks that create draveLia the same way probably need the same treatment; worth a look. A test should check that after an error is reported, both the dialog and the host form end up disposed.